The templates test in the files/security job tests builds its templates archive with a seekable file stream, so every entry carries its sizes in the local header. Archives whose entry sizes follow the data are never exercised, so the mended slip 18 in template reading goes untested. The test should fail without that mend.

Today the test writes the archive with a ZipOutputStream straight over File.Create(templates). Because a file stream can seek, the writer goes back and fills the compressed and uncompressed sizes into each local header. Then FileUtil.Init, FileExists and GetStream all read a well-formed header, so the test passes whether or not slip 18 is mended. SlipTests now says slip 18 is covered here, so this test has to reach the failing path itself. Probably that path is reading an entry whose sizes sit in a data descriptor after the data.

I'll keep the same writer but point it at a small private MemoryStream subclass whose CanSeek is false. ZipOutputStream then can't patch the header and writes the sizes after the data. Afterwards I write the stream's bytes to the templates path. I prefer this to building raw archive bytes by hand. The entry name, the body and the assertions on FileExists and the read-back text stay unchanged. A short comment records why the stream can't seek.